The map button in the streets grid is moving out of the first column, and the street's ID will then be in the first column. Clicking a row's button should still show that street on the map, and clicking any other cell should do nothing.

Today dgvVie_CellClick treats any click in column 0 as a press of the map button. It then reads the street's ID from cell 1 of the clicked row, parses it, and looks the street up in listaVieDisponibili. Both positions are hard-coded. Once the button column moves and the ID takes the first slot, a click on the ID cell would act as a button press, and the lookup would read the wrong cell. I will find the button by its column name, "btn", instead of by its position, so that moving it again cannot break the check. I will read the ID from cell 0.

The ID is still read by index. I should probably use the ID column's name too, but I need to confirm what that name is first. I also need to check that the button column really is named "btn" wherever the grid is built. Otherwise Columns["btn"] returns null, and .Index would throw before the try block that shows the message box. A header click still gives RowIndex -1, which ends up in that message box as before. A test should click the button cell of a known row and check that the matching street is used. It should also click the ID cell and check that nothing opens.